When a listing has no ISBN at all and it reuses a stored product that was matched to it, saving it wipes the product's ISBN and ISBN_13. A product that already has an ISBN should keep it when the listing simply lacks one.

At the moment, UpdateMiscFieldsFromItemIfMissing writes one ISBN column, and ISBN_13 wins over ISBN. When the listing carries neither, a final else branch sets both ISBN_13 and ISBN to empty strings. The matching logic deliberately treats a missing ISBN as matching a blank one, so a listing without an ISBN can match a stored product whose ISBN_13 is blank but whose ISBN is filled. The clearing branch then erases that ISBN, even though the listing never said the product has none. I'll drop the else branch so that both columns keep their stored values when the listing has no ISBN. That fits the existing rule that the unwritten column keeps its value, which the either-one match depends on. I'll also reword the comment above the branch to match.

The other fields (UPC, EAN, Brand and the rest) are still set as before, and I leave them alone. For a test, I'd call UpdateMiscFieldsFromItemIfMissing through reflection on a product row whose ISBN is "0306406152" and whose ISBN_13 is blank, with no ISBN passed in. Then I'd assert that ISBN is unchanged. I'll bypass IsaMatch itself because its comparison goes through BLManager, which needs WPF.